The code uses bare magic numbers for TXD archive game types (134283263, 268697599, 402915327), both when merging archives and when deciding whether to force the raster format or flag value. Nobody reading it can tell which game each number means. I want these comparisons and assignments to name San Andreas, Vice City and GTA III explicitly, with the current behaviour left unchanged.

Right now mergeArchives maps the chosen ArchiveFormat to a raw integer for outputArchive.GameType: 0 becomes 134283263, 1 becomes 268697599 and 2 becomes 402915327. Elsewhere the code checks GameType == 402915327 to force RasterFormat to 33280 after filtering. The nearby comment can only say that this is "the GameType value that mergeArchives assigns to format 2", which shows how opaque the number is. Another file makes the same comparison with a hex note beside it. I plan to put a named enum of game types behind these values (GTA3, GTAVC, SA) and cast to int where GameType is an int. That way every site reads the same name, and a typo in a nine-digit literal can no longer split them apart.

The enum values must equal the existing literals exactly, or older archives will stop matching. I also update the raster-format comment so it says San Andreas directly. The comparison in the other file has to change too, and its hex comment can go. A test should confirm that merging with each format still writes the same integers, and that the SA branch still sets RasterFormat to 33280.